The weapon-lock helpers on the weapon menu button event class have names that say the wrong thing, and that confuses every lottery and menu screen that calls them. "AllowLockUnequalZero" actually answers whether any weapon in a panel is still locked. "IsLockList" sounds like a yes/no check but fills a list. "IsSkillRandomNum" does a skill-weighted random pick. "WeaponLock" unlocks a weapon. Please give these methods names that match their behaviour, so the juice lottery, daily lottery and weapon menus read correctly. Nothing about how the game behaves should change.

In the juice lottery menu, three places ask UIPanelSwitch.instan.wbe.AllowLockUnequalZero whether the video weapon panel still has a locked weapon. The four-draw and three-draw image fills use the answer to leave out the weapon troop (type 3) once nothing is left to win. The award step uses it to clear isAwardWeapon. ShowWeaponAward calls IsLockList to collect the still-locked ids and then picks one at random. On the button-event class, AllowLockUnequalZero just fills the list through IsLockList and returns whether the count is greater than zero. So the name gives no hint that it means "has a locked weapon", and IsLockList reads like a boolean check although it returns void.

I will do pure renames. AllowLockUnequalZero becomes HasLockedWeapon, IsLockList becomes GetLockList, IsSkillRandomNum becomes RandomBySkill, and WeaponLock becomes WeaponUnlock, since it calls AddNewWeapon. I could instead change GetLockList to return a new list. But callers such as the success menu pass one list into several panels and let it grow across them, so I keep the signatures exactly as they are. HasLockedWeapon also keeps filling the list the caller passes in, because the award code in the daily lottery reads that list afterwards.

Every call site has to follow the new names. That covers this menu, the daily lottery, the sign-in menu, the success menu, the weapon lottery (the CloseButton call and the unlock path), and the weapon menu's red-dot checks. It also covers the event subscription, which registers WeaponLock as the OnUnlockWeapon handler. I should search the project for the old names, including any other StartListening or StopListening pair, and any UI button wired by name in scenes or prefabs. The compiler will not catch those.

There is no logic to test beyond behaviour staying the same. A check should confirm that HasLockedWeapon returns false for a panel where every weapon is unlocked and true when one is locked, and that the list it fills matches what GetLockList produces. Both lotteries should still drop the weapon troop when nothing is left to unlock.